The diagram editor no longer compiles against the current device and project-structure APIs. The change-action filter uses an enum member that no longer exists, and the NX5001 name is ambiguous. The build should succeed, and newly inserted NX5001 modules should still be picked up.

The query over project-structure changes keeps only those whose action is PSChangeAction.New and whose affected node is an NX5001, turns them into object refs and removes duplicates. The enum probably now names that case Insert, so New no longer resolves and the build fails. I'll compare against Insert and leave the rest of the pipeline unchanged. It still needs a look whether a moved or renamed module should also count; I keep the meaning "node was added" and nothing wider. Related files are getting the same kind of fix, such as ModificationOption.All and fully qualified ProjectUpdate calls, which fits an API rename.

NX5001 is probably reachable both through the static import of NextoModule and through the Evsatro.Devices.ShapeControllers.Modules namespace. That makes the bare name ambiguous. I'd rather not qualify every use, so I'll add a using alias that binds NX5001 to the ShapeControllers.Modules type. A test should insert an NX5001 node and check that it is reported exactly once. It should also check that a non-NX5001 insertion, or an NX5001 change that is not an insertion, is ignored.